The device-identification code cannot build against the current Declarations. The program-ID and device-name constants it compares and assigns, such as DeviceProgramIDPlanoCentro and DeviceNamePresentLight180, no longer go by those names. Declarations now uses names like ProgramIdPlanoCentroLon and NamePresenceLight180. Other code also expects trace identifiers under enum names, including one for the scene controller. The plug-in needs to compile again and keep recognising the same four devices, so that the new test project can build and run against it.

The device-identification method takes the program ID from lnsAppDevice.ProgramId and compares it in turn against four Declarations constants. On a match it sets _deviceType, _deviceName and _deviceProgramID and clears the error flag. The four devices are PlanoCentro LON, PresenceLight 180, PresenceLight 360 and PlanoSpot 360. The method still references the old constant names, and Declarations now names them ProgramIdPlanoCentroLon, ProgramIdPresenceLight180, ProgramIdPresenceLight360 and ProgramIdPlanoSpot360, with matching Name… constants. The new tests use ProgramIdPlanoCentroLon directly.

I will rename the references and leave the logic alone. I could add aliases in Declarations under the old names, but that keeps two names for one value, and I prefer to follow what the tests already call them. The DeviceTypes values are a separate enum, so PresentLight180 and PresentLight360 stay spelled as they are. I only change where the program ID and name come from. I assume the renamed constants hold the same values as the old ones, and I should confirm that, since a changed value would silently send a device to the error branch.

Declarations and its file are also gaining enums such as TraceCodes, TraceEventId, Event and DebugLevel. These give the numeric trace IDs the names that some files use. In keeping with that, I add a ConfigurationIdentifier enum next to the existing scalar enum here. Its SceneController member equals Declarations.SceneControllerTraceId, so the value stays in a single place. Other callers of the old constant names still need checking. A useful test would identify a device from each program ID and assert the resulting type and name, and also check that an unknown ID still reports an error.